Pressing Single Player on the Fight tab should open a drone tutorial page. Pressing Begin there should report a game_drone "gamestarted" analytics event and load the drone game scene. Today the drone tutorial, drone gameplay and drone result scenes cannot be loaded because nothing builds them, so this single-player mode cannot be reached or played.

Right now the program registers scene builders for the respawn setup and the FPS lobby configuration, among others. There is none for Global.DroneTutorial, Global.DroneScene or Global.DroneResult. Loading those names probably has nothing to construct. The fix is to register all three in the same style as the nearby scenes, using Make for objects and tagging the UI root with Global.uiRootTag. The tutorial scene gets a UI root holding UIDroneTutorialPage. The gameplay scene gets a tagged camera and player, a DroneGameManager and an IngameHud. The result scene gets a UIDroneResultPage with showOnStart set.

The drone prefabs are loaded by name as "Drones/Drone" plus indices 0 through 4. If any are missing, Resources.Load probably returns null entries, so those assets need a look. I still need to check that OnSinglePlayerPressed and OnBeginPressed actually load these scenes and send the analytics event. A test should sign up, press Single Player, check that the scene is DroneTutorial and its page is shown, then press Begin. It should assert that the log has the gamestarted event and that the scene is DroneScene.